Several card controllers call the engine's damage and target-selection helpers with arguments that are clumsy or don't line up cleanly with the helpers' current signatures. La Capitan's highest-HP damage call should read plainly while still hitting exactly one hero character card for 3 projectile damage.

In this La Capitan controller the call to DealDamageToHighestHP passes its nullable count argument as new int?(1). That wraps the value explicitly, but C# already converts a plain int to int? implicitly, so writing 1 means the same thing and matches how the other controllers being tidied pass plain values. I keep everything else as it is: the source is CharacterCard, the filter is IsHeroCharacterCard, the damage is 3 Projectile, the follow-up callback is HeroCannotDealDamageStatusEffect, and the trailing flags are unchanged.

Nothing else in this file needs to change. Still, I probably want to check that no other overload of DealDamageToHighestHP accepts a plain int in that position and would now win overload resolution. A test should confirm that exactly one hero character card, the one with the highest HP, takes 3 projectile damage, and that the status effect is applied based on that damage result.